The project does not build. This MainForm partial holds drag-drop export code that calls members no file defines and that nothing calls. It also repeats the FileProperty and FolderProperty classes that MainForm.3.vb already declares. These block compilation and the new start-up test, so the project needs to build cleanly again.

This part of MainForm has two sources of build errors. The "Export" region with the ProcessDragDrop_Chk family refers to members that no file in the project holds, and nothing calls these routines. The second block declares FileProperty and FolderProperty, where Size and CreatedDate are kept as text and SubFoldersCounter and SubFilesCounter are numeric. MainForm.3.vb declares classes with the same names, so the compiler reports duplicate definitions.

I could delete the code, or write stubs so the drag-drop export compiles. Instead I wrap each block in #If False Then … #End If and add a one-line comment explaining why it is excluded, so the code stays readable for later. The Paging class between the two blocks stays compiled. I still need to check that the MainForm.3.vb copies have every property that callers use. The start-up test should pin down that MainForm loads and creates the Options row.